Calorimetry controller code is full of explicit casts, such as casting `clientCache` to `ExperimentControllerClientCache` or `Wizard` to `ExperimentWizard`, just to reach members these objects already expose. The clutter hides intent and breaks silently if types shift. The members should be reachable through properly typed references without casting.

Right now this file reaches `ExperimentRootReference` by casting `clientCache` to `ExperimentControllerClientCache`. It gets the previous page in the wizard's back-button text by casting `Wizard` to `ExperimentWizard` before calling `GetPreviousPage()`. The same pattern shows up elsewhere: `WizardSettings` is cast to `DataSetBase`, the pump accessor to `IExtractedHistoriesProvider`, and `ClientCache.Wizard` to `CalorimetricExperimentWizard` to reach `BaselineDataProvider`. These casts exist because the declared types of those members are probably broader than what callers need. Once the declarations are typed properly, the casts become noise.

I'm dropping the casts at the call sites, not adding helper accessors. That only compiles if `clientCache`, `Wizard` and the related members are now declared with the narrower types. Those declarations in other files still need a check. Runtime behaviour should not change. The only thing the casts did besides compile was throw on a wrong type, and the new typing rules that out at compile time. The comment above the root lookup still says the cache is viewed through its `ExperimentControllerClientCache` type, so I should reword it. A build plus a walk through the info page and back-navigation onto AddCalorimeters should be enough to check this.